When I import a file into this load form with range-append turned off, the grid is supposed to be replaced by the new file's rows. Instead, the grid is emptied from inside the routine that resolves the batch id and looks for the open clinical event form. That routine does not run at the moment a file is chosen, so the replacement happens at the wrong time. Clearing should happen exactly when a new file is picked for import, and only then.

Today the statement `if (agregaRango == false) listaEntidades.Clear()` lives in two places. Both are routines that first resolve `idCarga` through `RutinasCargas.BuscarCarga` when it is still ≤ 0, and then look for an open `FrmCargaEventoClinicaNEW` among the MDI children. So clearing depends on that routine running, not on the user choosing a file. That routine probably runs after the file has been read and validated, or at other points as well. If so, rows just loaded can be wiped, or the grid is emptied by actions that have nothing to do with starting a new import. Either way, "replace instead of append" is not reliably tied to the import.

The simplest fix is to move the clear into the two file-open paths. It goes right after the guard that returns on an empty `openfile1.FileName` and the assignment of `ruta`, and before the splash screen shows "Cargando y Validando...". That places the reset at the real start of an import. Cancelling the dialog or leaving the file name empty still returns early without touching the grid. I prefer this to adding extra flags inside the batch-id routine, because that routine has a different job, and linking it to grid state is what caused the mismatch. Both import entry points need the change, and both old clears go away so nothing empties the list twice. The `idCarga` reuse logic stays as it is.

A test should check the following. With `agregaRango` false, importing a second file leaves only that file's rows. With it true, rows build up. Cancelling the file dialog leaves the existing rows alone. Running the batch-id routine on its own no longer clears `listaEntidades`. I still need to check whether anything else called those routines expecting the clear to happen there.